The segment types used by the layout code expose their members under opaque names such as p_a, p_b, p_c, p_d and m_b. You cannot tell from a call site whether a value is a row or column index, a pixel start, a width or an end position. That makes the span-bounds code hard to review, especially the right-to-left arithmetic, and easy to get wrong. I want those members to carry names that say what they hold, on every segment and segment-list type and at every call site. Layout and painting behaviour must stay exactly the same.

In the three span-bounds builders (row header, and the two that use rowSegs), the visible index range comes from the first and last segments. top and bottom are read from columnSegs[...].p_a, and left and right from rowHeaderSegs or rowSegs[...].p_a. The pixel origin of a span is then built from p_b plus xOffset or yOffset. In the right-to-left branch, p_c is folded in as p_b + p_c - xOffset - width. The row-header builder also looks up a segment by index with m_b(autoTextIndex) and takes its p_c as a pixel width, with a fallback when the lookup returns null. Nothing in these names tells you which is a position and which is a size.

The meaning can be recovered from use. p_a is compared against split indices and span rows, so it is the logical index. p_b is the pixel start. p_c is added to widths and region sizes, so it is the pixel width. p_d is paired with the span's ViewLastColumn, so it is the far edge, probably start plus width. m_b is an index-to-segment lookup that may return null. The band type on the other axis already reads as Origin, Start and StartPlusCount, and its list lookup is also m_b. So the two axes are named inconsistently, and the edge tests mix both styles in one expression.

I plan a straight rename: p_a to Index, p_b to Start, p_c to Width, p_d to End, and m_b to GetSegment on both list types. I considered adding readable properties that forward to the old members, which would let call sites move gradually. But that leaves two names for one value, and the old ones would keep turning up in new code. A full rename lets the compiler find every call site, so none can be missed silently. In these files the columnSegs values move from p_a and p_b to the Origin and Start names. The segment type used for rowSegs and rowHeaderSegs gets Index, Start and Width here, while the columnSegs reads move to Origin and Start.

The change must be purely mechanical. The right-to-left formula has to stay Start + Width - xOffset - width, and the comment about the count of last minus first plus one still holds, because top, left, bottom and right read the same values. GetSegment must keep returning null for an index outside the laid-out list. The auto-text width fallback and the print loop's break on null both depend on that. The split-pass check in the print path compares the first segment's index against rowSplit, and that comparison has to survive unchanged.

Every other user of these members has to move in the same change. That includes the print clipping code, the cell edge and indent logic, and the pane lookups that read the last segment's index against the frozen trailing column count. It also includes the band list's lookup used in hit testing. The remaining files that touch these types still need a look, but the build will flag any that are left.

Tests should pin down the span bounds before and after the rename, in both left-to-right and right-to-left layout, for the row header and the viewport variants. They should also cover an auto-text column index whose segment is not laid out, so the null fallback is exercised. Printing with a repeated split row or column should produce the same clip region and page size. Edge flags on the first and last visible span cells should match the current results.